CreateDefinableDocument ignores both of its arguments. Whatever definable document id is passed, the document is built from the sales invoice configuration. It always lands in the first warehouse, even when a warehouse id is given. Callers need the document created from the requested configuration and saved in the requested warehouse. With warehouse id 0 it should still go to the first warehouse.

Today CreateDefinableDocument calls AddDocument(E_SphereDocumentType.SalesInvoice) no matter what vrpDefinableDocumentId says. It then wraps the result in a Cl_WarehouseReceipt and sets Magazyn to the first warehouse from IMagazyny, or null when there are none. vrpWarehouseId is never read. The existing test only checks warehouse 1, so the ignored id goes unnoticed. I'll look the configuration up among IKonfiguracje's Wszystkie() by Id and start the document from it. I use First, so an unknown id throws instead of quietly falling back to an invoice. For the warehouse I keep the first-warehouse default and set SourceWarehouseId on the receipt. CreateDocument already handles a non-zero id that way on save, and reusing it saves writing a second lookup here. I still need to check that the save path really honours SourceWarehouseId for this wrapper type.

The test fixture needs a configuration row, Konfiguracje with Id 5 and Symbol 'DD'. The test runs with warehouse ids 0 and 2. For each it checks that the saved document's type is "DD" and that Magazyn.Id is 1 for 0 and 2 for 2. That pins down both the configuration and the default-versus-override behaviour.